The desktop harness runs a set of edit dialogs and checks what each one works out, but the purchase (cost) document editor is not among them. That means a regression in how a new cost document computes a position's gross value goes unnoticed. I want the harness to open a new purchase document, add one position of 3 × 10.00 net at 23 % VAT, and confirm the gross comes to 36.90. It should then leave the dialog with Cancel, so the run saves nothing. The desktop test's list of covered views should name the purchase editor as well.

The harness yields one probe per view. Each probe is built with ViewProbe.Edit from a view type, a factory for the starting DTO, and an expected property and value. The probe's Fill drives the form, Read pulls the value to compare, and Ok and Result set the closing button and the expected DialogResult. The invoice probe just before the new spot already follows this pattern and closes with Captions.Cancel. PurchaseDocumentEditView has no probe yet. The desktop test lists covered view names and has no "PurchaseDocumentEditView" entry, so that list needs the name too.

I'll model the new probe on the invoice one. The starting PurchaseDocumentDto gets the payment, service and issue times set to now, and its currency comes from ViewCache.GetDefaultCurrencyAsync. That mirrors what AddInvoiceCommand in the collection view probably hands in. A new document numbering works from net, so the fixture enters a net unit price and expects the gross to be derived. Fill presses simpleButtonAdd to get row 0. It then sets TaxRate to the cached rate whose Value is 0.23, then Quantity 3, then NetUnitPriceInCurrency 10. Setting the rate first matters, because the gross is probably recomputed on each cell change and should end up at 36.90 rather than an intermediate figure. Looking up the tax rate by value rather than by id keeps the probe independent of seed data, though it will throw if no 23 % rate exists.

Read casts row 0 to PurchaseDocumentPositionDto and returns GrossValueInCurrency. I find the grid through a local function, Positions. It walks the form's GridControls, takes their MainView and picks the GridView named gridViewPositions, so both Fill and Read use the same lookup. Whether the real dialog's Cancel then needs its own discard confirmation is worth checking.